The Laptop's Lyoko connection program almost never auto-connects. It does so only when the autoConnexionLC option is negative, while the Science OS auto-connects whenever that option is below 1. Players who turn auto-connection on expect both machines to connect automatically. The Laptop should follow the same autoConnexionLC threshold as the Science OS.

Right now the Laptop's PrgConnexionLyoko.autoConnexion is set twice in a row. The first assignment reads the option for GameOptionName.none with a "< 1" test. The second overrides it by reading autoConnexionLC with a "< 0" test. The comment above that second assignment already says it overwrites the first. So the Laptop auto-connects only for negative autoConnexionLC values. The Science OS uses the same option with "< 1", so the two disagree whenever the value is 0. The "< 0" looks like an off-by-one, not a deliberate difference.

I'll change the overriding assignment to "< 1" and update its comment so the Laptop mirrors Science. The earlier line that reads GameOptionName.none is already dead, because it is always overwritten. I could delete it, but I'm leaving it alone to keep this fix narrow. The shellAutoConnect line also reads GameOptionName.none, and that probably deserves a separate look. A test should check that when autoConnexionLC is 0, both Science and Laptop have autoConnexion true, and when it is 1, both are false.